The settings collection's `GetKeyArray`, `Read` and `Write` methods use placeholder local names such as `num`, `array2`, `array3` and `array4`. From those names alone you cannot tell which parallel column holds the flags and which hold the two values. That makes the column handling hard to review and easy to get wrong when someone edits it, especially since the comments say correctness depends on keeping the columns aligned by index. The locals should have names that say what each one holds. Behaviour and the stored format must stay exactly the same.

Today `Write` walks `settings.Keys` once to fill a `ulong[]` of `FullID`s. It then walks the keys a second time to fill three more arrays with each setting's `Flags`, `Value1` and `Value2`, and writes all four under the key prefix with the suffixes "Key", "Flags", "Value1" and "Value2". `Read` does the reverse. It reads the four columns, and only if every read succeeds does it rebuild an `ExternalArchiBaseLineSetting` per index and add it to `settings`, which it cleared first. `GetKeyArray` copies the keys into an array with a running counter. Every one of these uses generic names: the counter is `num`, and the columns are `array2`, `array3`, `array4`.

The problem is readability, not behaviour. The comments already explain that the columns must line up by index. That alignment is exactly what a reader needs to check, and `array3[num] = ...Value1` forces them to keep a mental map from number to meaning. I want names that make the mapping obvious. I'll use `flagsColumn`, `value1Column` and `value2Column` for the three value columns in both `Read` and `Write`, so the two methods read symmetrically and line up with the "Flags", "Value1" and "Value2" suffixes they are stored under. For the counters, `index` suits `GetKeyArray` and `position` suits `Write`, where the same counter is reset and reused across both passes.

I'm deliberately keeping this a pure rename. I'm not restructuring the code, for example into a single pass that fills all four columns at once, or iterating over key/value pairs instead of indexing `settings[key3]`. Those might be reasonable, but they change control flow, and this effort should be trivially verifiable as behaviour-preserving. I'm also leaving `array`, `key2` and `key3` as they are for now. Renaming `key2`/`key3` would need care because the parameter is already called `key`. Keeping the scope narrow makes the review easy.

Edge cases to keep in mind are really just things that must not move. In `Read`, the four reads sit in one `&&` chain, so their order and short-circuiting stay the same. The loop still runs to `array.Length`. The string keys passed to the reader and writer must stay byte-for-byte identical, because they define the stored format. Resetting the counter to zero between the two passes in `Write` has to survive the rename. The existing comments about enumeration order and about `TentativeDisplay` not being stored still describe the code accurately. I'll keep them next to the code they explain.

Nothing outside this class should need to change. These are all method-local variables, and the public signatures of `GetKeyArray`, `Read` and `Write` stay the same. Still, I'll do a quick search to confirm nothing like a reflection-based serializer or a generated partial depends on these local names. It is unlikely for locals.

For tests, the thing to pin down is the round trip. Write a collection with several distinct keys and distinct `Flags`, `Value1` and `Value2` per entry into a dictionary writer, read it back, and assert that every key maps to the same three values. That catches any accidental swap between the value columns, which is the mistake this kind of rename could introduce. A second check should confirm that `GetKeyArray` returns exactly the stored keys, with a length equal to the count. A third should confirm that `Read` leaves the collection empty when one of the four columns is missing.